Exiting the settings menu after changing the tunnel theme breaks when a section's obstacle uses a material that has no texture of its own. The retexturing step expects every material to carry a texture, so the section's blocks are probably not all rebuilt. Such materials should simply be left as they are, and every section should still end up with its full set of blocks.

When overrrideTunnelTexture is set, the retexturing loop takes each renderer's material and checks newMats[i].mainTexture.name against defaultTunnelTextureName, swapping in the override only for the Grid texture. If mainTexture is null, reading .name throws. That probably aborts the rebuild partway through, so the pool for that section comes out short. The fix is to check that mainTexture is not null before comparing its name. I could give an untextured material the override instead, but the rule is that only Grid materials are retextured and everything else keeps what it has. "Nothing" is just another thing to keep, so a null-texture material stays untouched.

The test for exiting settings should reproduce this. Before running the menu steps, I set the sharedMaterial's mainTexture to null on the second child of sections[0].blocks[1]. Because the loop works on renderer.material, the instance copy inherits that null. Besides the existing checks on texture names, the skybox, the theme status and the final screen, the test should check that the newest child of each section is its rebuilt pool. Those pools should hold 4, 2 and 2 blocks, so a rebuild that stops early would fail the test.